On the shop floor, customers come and go, but none of them ever asks the staff for help unless a quest has started an assist task. Nothing appears over the characters, and tapping a staff member does nothing. A new player therefore never sees the core serve-a-customer loop. After the first minute in the shop, a customer should ask for help, such as an outfit. Serving that customer should pay coins into the status bar. Tapping a staff member should open an info view with that person's name and a dress-up button that opens their dress-up.

Today `NeedAssist` returns true only when `assistTaskCount > 0`, so outside a quest nobody ever asks for help. The character list view model only forwards the service's `CanDoNormalAction`. It has no code that keeps its `CharacterList` in step with the service as customers spawn and leave. The main menu creates a furniture collection view but nothing for characters, and `CharacterView` has no tap handler.

The fix has four parts:
- `NeedAssist` keeps its existing guards (the cheat flag, a staff member to help, nobody already waiting). Beyond those, a quest assist task still wins and marks `GameController.AssistTask`. Otherwise help is asked for while today's `SuccessfulAssistCount` is under the level's cap, raised by the VIP level.
- The list view model syncs its list on each game tick, refreshes each customer's button, and gates normal actions on a mode set by message.
- A collection view under the main menu keeps one action popover per character, following that character's scene object, and destroys popovers for characters who have left.
- `CharacterView.OnClick` hands taps to that view. The view opens an info view only for staff, only when normal actions are allowed, and replaces any info view already open.

The test should drive the real flow. It leaves the first dress-up, accepts the alert and runs the shop floor long enough for customers to arrive. Emma comes first, so the customer asking for help should be popover #2, with an "Outfit for" label while coins still read 100. After cleaning up, the test parses the reward label and checks the coin label equals 100 plus that reward, so it does not hard-code the amount. It then taps Emma and checks the info view names her. Finally it checks that the dress-up tap logs `open_dressup_character` and that no unexpected exception appears anywhere.